The test where a before-listener re-issues each request compares the member number after ResetAccount against a number read partway through, after logout and login have already run with the listener attached. It should compare against a known starting member, set up before any listener is involved.

Right now the test starts the core, attaches the Reentering listener to the before-logout and before-login hooks, runs Logout and Login, and only then reads core.GetMemberNo() as the baseline. It then expects ResetAccount to give exactly that value plus one. The baseline is taken after the listener has already repeated those calls, so what it holds depends on how that reentrant handling turned out. If that handling is wrong, the baseline moves with it and the check can still pass. The test never states which member it started from.

I'll take the baseline from Sdk.NewMember() right after Sdk.Start(), before the listener is made or attached, and drop the read in the middle. The assertion stays memberNo + 1. Now it says that, after the repeated logout and login and then a reset, the member is one past the member I set up. I still need to check that Sdk.NewMember() really makes that member current for the core, and does not just return a number.